The coil on Level001 bounces the ninja, but nothing checks that it visibly squashes to half its resting height when hit. The invisible-level check reads a sprite's alpha straight from the scene, not what the player sees, and nothing shows that ordinary levels stay opaque. The tests should cover both things, as seen on screen.

Today the coil test only checks that the ninja's y velocity goes above 5 after it slides down onto the coil. The squash is never checked. The coil is built with a y size of 0.4, so "half height" would be a scale of 0.2. The level setup will make the resting y scale 1, and the collider will keep the coil's 0.4 height so the bounce itself does not change. The test should read the coil's resting localScale.y before the run, wait a short while after the bounce, and assert that the scale is exactly rest / 2. That only holds if CoilController lands on the value exactly at that moment, and I probably need to confirm this.

The fade test asserts the Saw's SpriteRenderer alpha is somewhere in 0 to 0.5. That is loose, and it does not show that other levels leave the Saw alone. Host.Show will report "See-through:" lines with alphas in invariant F2 format. So I can turn the test into a theory: Level004 should show "Saw 0.0" after 3.5 seconds, and Level003 should not.